Two forms with a permission grid, the role list and the menu list, each carry their own identical code to commit a checkbox edit and save that row at once. The duplicates can drift apart. Both grids should keep the same save-on-check behaviour, defined in one place.

Right now FrmGroupList and FrmMenuList each have a dgvRight_CurrentCellDirtyStateChanged handler that commits a dirty cell. Each also has a dgvRight_CellValueChanged handler that skips rows below 0, calls CGroupRight.Save on the row's DataRowView, and shows MsgBox.Error with the form's Text when the save fails. The group form wires these handlers in its designer file. The menu form wires them in its constructor. I'll move this into one static method on CGroupRight that takes the DataGridView and attaches both handlers as lambdas. That class already owns Save(DataRowView), so the grid wiring sits next to the save logic. CGroupRight then needs System.Windows.Forms and Platform.Components. For the message title I use grid.FindForm().Text instead of the form's own Text.

I call it right after InitializeComponent in both constructors. The old handlers have to go, and so do the designer hookups, or the row would be saved twice. Once they are gone, the group form's System.Data, System.Windows.Forms and Platform.Components usings are probably unused. A test should check that one checkbox click saves exactly once, that header-row changes are ignored, and that a failed save shows the error.